When a level is saved and loaded again, dropped items do not come back exactly where they were left. Their position, rotation and scale come back rounded. Saved items should restore with exactly the values they had, so reloading never shifts them.

The serializer writes "pos", "rot" and "scale" using the default Vector3.ToString, and that rounds each component to a few decimals. Only an approximation of where the item was dropped reaches the save data, and loading reads it back slightly off. The existing test works around this by asserting that the distance is below 0.1f, and a comment there admits the record is rounded in the file. The rotation goes through eulerAngles, so it loses precision the same way.

The smallest fix keeps the same string format and passes "R" so each component is written in full. The parsing side probably still accepts this, but the load path needs a look to confirm it handles the longer numbers and does not depend on culture. I'll tighten the test to Assert.Equal on the dropped position, which pins down an exact round trip.